Other code needs to find out which spectral library a single screening library reference of a processing method points to. Today that resolution lives only inside the internal routine that collects the libraries of all active references. Absolute URLs are used as they are, and relative ones are taken below the method's sequence. Callers cannot reuse this for one reference, whether it is active or not, and would have to copy the URL logic. I want one public way to resolve a single reference. It should give no library when the reference does not lead to one. Collecting the active references should behave as before.

ResolveLibraries currently walks the references. It skips null, inactive, or URL-less ones. For a relative URL it climbs the parents of the processing method until it reaches an ISequence. It then joins that sequence's Url.OriginalString and the relative string with Path.AltDirectorySeparatorChar. If there is no sequence, or the sequence has no Url, it moves on to the next reference. Finally it looks the URL up in ItemCache and keeps the item only if it is an ISpectraLibrary. All of this is inline in one loop, so the single-reference case cannot be reached from outside. It is probably needed elsewhere, for example to show which library a given reference resolves to.

I'll lift the per-reference part into a public static TryResolveSpectraLibrary(method, reference). It returns the ISpectraLibrary or null, instead of using an out parameter or throwing. Null already means "skip" in the loop, and that keeps the loop trivial. The active check stays in ResolveLibraries, not in the new method. That way a caller can resolve an inactive reference on purpose. The null-reference and null-Url guards move into the new method so it is safe to call alone. The cache lookup becomes an `as` cast. That is equivalent to the old type test: a hit that is not a library yields null. The long summary wording moves to the new method, since that is where the URL rule now lives.

The cases to keep in mind are a relative URL with no enclosing sequence, a sequence with a null Url, an absolute URL, and a cache miss. Tests should pin these down. An absolute URL resolves directly. A relative URL is joined under the sequence URL. A missing sequence, a missing sequence URL, a cache miss and a non-library cache hit each give null. ResolveLibraries should still drop inactive and null references and return the same list as before. Callers outside this file that want single resolution still need a look.